The typed event collection has a few weaknesses. Contains and IndexOf throw a NullReferenceException when the collection holds a null element, where they should simply treat null as a value to compare. Clone and AddRange reach into another collection's backing array directly, which bypasses any overriding or synchronized wrapper and can copy an inconsistent snapshot. SyncRoot hands out the internal array, so the lock object changes whenever the array grows. Callers need stable locking, null-tolerant lookups, and copies that go through the collection's own public surface.

Right now Contains and IndexOf call m_array[i].Equals(item), which dereferences the stored element and fails on a null slot. Switching to the static object.Equals(m_array[i], item) handles null on either side and still defers to the element's own Equals when both are non-null. Duplicate handling stays as it is: IndexOf still returns the first match, and both methods still scan linearly up to m_count.

SyncRoot currently returns m_array.SyncRoot. EnsureCapacity probably replaces m_array when it grows, so a caller holding the old lock would no longer be synchronizing with later callers. Returning this gives a root that stays the same for the collection's whole life. Clone copies with Array.Copy straight from m_array using m_count. I want it to lock on SyncRoot, read Count once, size the new collection to that count, and fill it through CopyTo. That way a subclass or wrapper that overrides Count and CopyTo is respected, and the count and contents come from the same locked moment. The existing comment about an empty clone starting at zero length and then growing to DEFAULT_CAPACITY still holds, because the constructor argument is still the count. m_version is still copied after the lock.

AddRange(x) reads x.m_array and calls x.Count several times. I'll capture xCount once, use it for the capacity check (keeping the >= comparison and EnsureCapacity) and for advancing m_count, and copy with x.CopyTo(m_array, m_count). Edge case: adding a collection to itself. xCount is taken before the copy, and the array is grown first when m_count + xCount reaches its length, so CopyTo copies the original slots into the tail. I should check whether CopyTo validates the destination length against its own count. Tests should cover Contains and IndexOf with a null stored and a null searched, SyncRoot staying the same object across growth, Clone of empty and non-empty collections, and AddRange including self-add.